The CPA codes directory view is out of step with the shared UI layer. The dialog-mode enumeration now has one set of member names for add, edit and view, replacing the mix of older names used across the directory views. The common strings (code, name, delete confirmation, the CPA classification caption) now come from the core resource set. This view still uses the old names, so it no longer builds. It needs to match the new names and open its add, copy, edit and view dialogs exactly as it does today.

Today the view builds its grid columns with unqualified `Resources.Code` and `Resources.Name`. It titles the edit dialog with `Resources.CPAClassification` and formats the delete prompt from `Resources.ConfRecordDel`. The Add, CreateCopy, Edit and View overrides pass `DialogWindowMode.Add`, `.Edit` and `.View` into `ShowEditDialog`. Inside that method the same members decide which fields are read-only and which validation handler is attached. With the enum members renamed and the shared strings moved, none of these references resolve any more.

The sibling directory views point to the intended target. Storages used `EditNew` and FA groups used `Add` for the same "new record" meaning, and both move to `NewMode`, `EditMode` and `ViewMode`. Their common strings become `Core.Resources.*`. FA groups keeps its domain-specific strings under `BusinessObjects.Resources.Resources`. So I map every add to `NewMode`, edit to `EditMode` and view to `ViewMode`, and qualify each string reference with `Core.Resources`.

I use full qualification rather than an import or alias, which would be the other obvious option. A bare `Resources` is probably ambiguous now that there is a `BusinessObjects.Resources` namespace as well as the core one. The siblings also spell it out in full. Doing the same here keeps the files consistent and makes it plain which resource set each string comes from. All four strings this view uses look like shared ones. `CPAClassification` is the one I am least sure lives in the core set, so I need to check that before settling on `Core.Resources` for it.

Behaviour has to stay the same under the new names. The code field is read-only in `EditMode` or `ViewMode`, so it stays editable for add and copy, since it is the key sent to the provider. The caption field is read-only only in `ViewMode`. Edit, view and copy load the focused row, but a copy fills in only the caption. `NewMode` attaches `AddValidation`, covering both Add and CreateCopy. `EditMode` stores TS for `EditValidation`. View attaches neither handler. The delete prompt keeps No as the default button and still runs `ValidateDelete` before it is shown. Every comparison is rewritten one for one, with no change to the `OrElse` combinations.

I also need to search the rest of the file, including the validation handlers, for leftover `Resources.` or old `DialogWindowMode` references. The analytic groups view already passes `NewMode`, `EditMode` and `ViewMode`, but other directory views outside this file probably still use the old names. Each of them needs the same update, or the build will still fail. If anything compares `dlg.Mode` against the old names later on, that must move as well.

Testing should confirm that the project compiles. It should then confirm that Add and CreateCopy open an editable code field, with copy pre-filling only the name. Edit must lock the code but allow changing the name, and View must lock both. The delete confirmation should still show the row's code in the localized message. The column headers and dialog caption should show the same text as before in each localization.